The clipped, draggable scrolling list used by the developer screen is built by a helper that is private to that screen. The new badges and results screens need the same scrolling list. The list should be buildable from any screen view without copying the setup code.

Today the developer screen's view has a private List helper. It creates an object, adds a GUIEd_Clip that clips to that object, and adds a GUIEd_DragArea whose scrollParent is a child "content" object filling the area. The badges and results screen views need exactly this structure, with rows hung off scrollParent. Copying the helper into each view would let the copies drift apart. I'm moving it into View, next to Object and the button builders, as a public DragArea that takes any Component parent instead of DevScreen. The developer screen then calls View.DragArea and its private List goes away.

The behaviour has to stay the same: the clip object is the area itself, content starts at Rect(0, 0, 1, 1), and the helper returns the drag area, not the object. Callers such as ResultsScreenView get the object back through GetComponent<GUIEd_Object>. A test should check that the developer screen's two lists keep the same hierarchy and the same clip target as before.